Reminders are sometimes lost or misfire. If the one-minute check runs late, for example because the UI thread was busy, a task due in the skipped minute never pops up. When two program-launch reminders fall due in the same minute, the wrong program can be started twice. Right after start-up, asking for pending tasks, or adding, removing or updating one, can act on a list that has not finished loading. Every due reminder should fire exactly once, each should start its own program, and the list should be complete before anything uses it.

Right now `_timer_Tick` compares each entry's `NotifyTime` with the current minute, `dt.Hour * 60 + dt.Minute`, for equality. That only works if a tick lands inside every single minute. A Windows Forms timer is not that precise. If the UI thread is busy, or the interval drifts past a minute boundary, a whole minute gets no tick and its reminders are silently dropped. Equality also does nothing to stop two ticks in the same minute from both matching.

I want to replace the point check with a range. I'll keep `_lastScanTime`, the last minute the scan covered, and have each tick notify every entry with `NotifyTime > _lastScanTime && NotifyTime <= now`, then move `_lastScanTime` up to now. A late tick then catches up on the minutes it missed, and a second tick in the same minute finds an empty range. `StartScan` sets `_lastScanTime` to the current minute, so the first tick covers only what comes after start, the same as `GetNotNotifyTask`, which already counts only minutes strictly later than now. On a day change the tick reloads the list. I also have to reset `_lastScanTime` to -1 there, or yesterday's late value would hide today's early tasks, including one at minute 0.

The program launch has a separate problem. `Notify` writes the path into the shared field `_exeFilePath` and then starts a thread running `ExeFile`, which reads that field later. With the range scan, several reminders can fire in one tick, and that was already possible when two tasks shared a minute. The second `Notify` can overwrite the field before the first thread reads it, so one program starts twice and the other never starts. I'll drop the field and pass the path as the thread argument, giving `ExeFile` an `object` parameter that it casts to `String`. That way each thread carries its own value.

The third issue is the constructor. It starts `LoadData` on a background thread and returns at once. Nothing stops `Add`, `Remove`, `Update`, `GetNotNotifyTask` or the tick from reading `_list` while that load is still running. Depending on how `LoadData` builds the list, probably by replacing or filling `_list`, a caller could see an empty or half-filled list, or its own change could be lost. I could put a lock around every use of the list. But the background load happens only once, and the day-change reload already runs on the UI thread inside the tick. So it is simpler to keep the thread in `_loadThread` and `Join` it at the start of each of those methods. Once the load has finished, `Join` returns immediately, so the cost is only paid by callers that arrive early. I still need to check that nothing reached from inside `LoadData` calls one of these methods on the loader thread, because that thread would then be waiting on itself.

Nothing else in this class needs to change. The popup placement, the `Is_Exe_Notify == 1` rule and the `File.Exists` guard all stay as they are.

The tests should pin these cases down. One test sets `_lastScanTime` two minutes back, with tasks at that minute, the skipped minute, the current minute and the next minute. After one tick, only the skipped-minute and current-minute reminders should pop up, and the launched script should still run. Another test builds a fresh instance and calls `GetNotNotifyTask` straight away. It should see the persisted later task, which means the helper has to save the task through the content business layer so the load can find it.